In the tutorial click step, after the player has pressed the highlighted target once, a later tap anywhere on the screen replays the press and click on that old target. Only a press that actually starts on the target should trigger its click.

In the update loop, a mouse-down calls Search at the pointer position. If that finds a matching behaviour, it stores the result in m_CurTouchResult. On mouse-up, if m_CurTouchResult is non-null, the release and click are sent to it. Nothing ever resets the field. So once a valid press has happened, any later press that misses leaves the stale result in place, and the following release clicks the old target. The existing comment even admits this. That lets the player get past the tutorial without touching the highlighted element.

The smallest fix is to set m_CurTouchResult to null at the start of every mouse-down, before Search runs. I could instead clear it after the mouse-up handling. But clearing on press also covers a release that is missed, for example when focus is lost, and it keeps the rule in one place: each gesture starts clean. I'll rewrite the comment to match. A test should show that pressing off-target after a successful on-target tap, then releasing, sends no click. A normal on-target press and release should still click.